The SDOv27 namespace declares the ISDO interface but nothing implements it, so neither COM clients nor .NET code can create an object to connect to Sage company data. I want a COM-creatable class that can test credentials against a data folder without disturbing any open connection, connect, disconnect, and hand out supplier data that works on the live workspace. Before connecting or after disconnecting, supplier calls should answer false, zero or null rather than fail. Customers and invoice posting can stay unimplemented for now, but the class must satisfy the whole interface.

Today the interface carries DispIds for every member, up to PostSalesInvoice, but there is no coclass behind it. For COM the class needs to be ComVisible, use ClassInterfaceType.None so only ISDO is exposed, and carry a fixed Guid. Keeping that GUID in a public constant on the class lets registration code and the Guid attribute share one value. The class will hold the SageDataObject270 engine and workspace as fields, both null until a connect.

Connect creates a fresh SDOEngine, adds a named workspace and returns the result of its Connect. TestConnection must not touch those fields, so it builds its own engine and workspace, connects, disconnects only if the connect succeeded, and returns the outcome. That way a test against a missing folder on an already-connected object leaves the supplier data still usable. Disconnect returns early when there is no workspace; otherwise it disconnects and clears the workspace, which is the signal GetSupplier uses. GetSupplier returns a supplier object bound to this instance when a workspace exists, and otherwise a parameterless one that should answer false, zero or null. The two SupplierData constructors and field access through SDOHelper probably live elsewhere and need a look to confirm that behaviour. The customer, invoice collection, header and posting members throw NotImplementedException for now, including both PostSalesInvoice overloads.

Tests should pin down the full supplier round trip after Connect: add, find exact and partial, edit, cancel, navigate, remove and count. They should also show that TestConnection returns true for a valid folder and false for a missing one, whether or not the object is already connected, and that it leaves the existing connection working. Finally, supplier calls made before Connect or after Disconnect should return false, zero or null.